The static button-control functions in GUILibObject have empty bodies, so disabling or enabling GUI buttons does nothing. Nested disable and enable calls should balance like a counter. The second detector should switch on and off directly, so screens can block input while they change.

Today DisableGUIButton, EnableGUIButton, ForceEnableGUIButton, DisableGUIButtonWithoutCount, EnableGUIButton2 and DisableGUIButton2 are all empty. Callers that try to block clicks get no effect. The static fields detectGUIButton and detectGUIButton1 are probably set during GUILib's Init, so these functions can simply toggle the enabled flag on those components. Several callers may disable buttons in overlapping spans, so a plain on/off flag isn't enough: one caller's enable would undo another's disable. I'll use _enableGUIButtonCounter instead. Each disable increments it, each enable decrements it, and the detector is enabled only when the counter reaches zero.

Enable is clamped at zero with Mathf.Max, so an extra enable cannot push the count negative. ForceEnableGUIButton resets the count to zero. DisableGUIButtonWithoutCount switches the detector off without touching the count, so the next counted enable will turn it back on if the count is zero. The second detector, detectGUIButton1, is a plain toggle with no count. A test should disable twice and enable once, check the detector is still off, then enable again and check it is on.